The auto-closing storage can get corrupted or throw while saving. Save holds a lock while it serializes the list, but adding entries, pruning closed ones and clearing the ignore flags change the same list without that lock. Now that the worker can be stopped and restarted, these can overlap. All changes to the stored list should be safe against a concurrent save.

Right now only Save takes lock_obj around JsonConvert.SerializeObject(Data), and its comment says so outright. AddData calls Data.Add directly. RemoveOutdatedData replaces Data with a filtered copy. UnignoreData logs the ignored open orders and then sets Ignore to false on every entry. If any of these runs while Save is enumerating the list, serialization can fail because the collection changed mid-enumeration, or it can write a half-updated snapshot. RemoveOutdatedData swaps the reference, so a Save already underway keeps writing the old list, and the two can interleave unpredictably. The worker is also changing so that Stop cancels the pending wait and a later Start runs its own loop. That is a good moment to close these gaps instead of relying on timing.

I'll wrap each mutation in the existing lock_obj rather than move to a concurrent collection. That keeps the List and the JSON shape as they are. In UnignoreData, the log line and the ForEach go in one locked block so the list cannot change between logging and clearing. The Save call stays outside that block. Monitor is reentrant, so calling it inside would also work, but outside is clearer. GetData and other readers probably need a look as well. A test should run AddData and UnignoreData concurrently with Save and check that nothing throws and that every added item is saved.